In the analytics manager, a few helpers have vague local names or needless temporaries, for example a value called "temp" and a date string stored only to be returned. Tidy these up so the code reads clearly. Logged events and formatted dates must stay exactly as they are.

GoogleAGameplayEvent converts its float parameter to a long with Convert.ToInt64. It keeps the result in a local called temp and then passes it as the value argument of googleAnalytics.LogEvent. The name says nothing about what the number is, so I am renaming it eventValue. I am keeping the local instead of inlining the conversion because it labels the argument. DateToString stores the formatted string in a variable and returns it on the next line, with a stray double space. I am returning DateTime.Now.ToString("HH:mm dd MMMM, yyyy") directly.

Both edits are purely cosmetic. The conversion call, the LogEvent arguments and the format string all stay the same, so rounding of the float and the date output do not change. No callers need updating, because the method signatures stay the same. A test would just confirm that LogEvent still gets the same category, action, label and converted value, and that DateToString still uses the same format.